When a report is filtered to a single customer, the query that gets built is wrong, so the customer-filtered report does not come out correctly. The customer filter should be placed so that the query is valid and returns only that customer's records. This applies in both places where the filter is set.

In two report routines, choosing a customer in customerComboBox sets customerCondition to a fragment that starts with " AND [Customer].[ID] = " and ends with a space. The fragment assumes it will be appended after an existing predicate. The spot where customerCondition is spliced into the SQL still needs a look, but it probably sits right after WHERE and before the other conditions. In that case a leading AND yields "WHERE AND ...", and the customer filter breaks the query. The fix is to reshape the fragment so it ends with " AND " and has no leading AND. It then reads correctly when placed first after WHERE. I'm changing how the fragment is shaped rather than where it is inserted, so the query templates stay as they are.

Both occurrences need the same change, and I'll search for any other use of the old leading-AND form. The default when no customer is picked is probably an empty string, which fits the new placement, but I should confirm it. The try/catch also leaves the condition unchanged if the selected item isn't a CustomerData. A test should run both reports with and without a customer chosen. It should check that the SQL parses and that the filtered rows all carry the chosen customer's ID.